In the Equals override of PageTuple<T0, T1, T2>, the cast argument sits in a local called "flag". The name suggests a boolean when it holds the other tuple, which makes the method harder to read. It should get a clear name, and behavior must stay exactly the same.

Equals takes value, casts it with "as" to PageTuple<T0, T1, T2>, and keeps the result in a local named flag. It returns false when that cast gives null. It then uses reference equality as a shortcut, and finally compares m_Item0, m_Item1 and m_Item2 with each type's EqualityComparer.Default. The logic is fine. The trouble is the name: "flag" reads like a bool, so a reader checking the null test or the item comparisons has to stop and work out what it is. I'll rename it to "other", the usual name for the compared instance in an Equals method.

This is only a rename inside one method. Every use of the local changes together, and the control flow, the comparers and the return values all stay the same. The local is method-scoped, so no other code depends on its name. Existing equality tests should pass without edits. Beyond that, no new test is needed.